The doc comment on ApplyCameraStates names a member `ww` on CameraSwitcher.activeState, which is misleading. The camera it means lives under the active state's CloneRoot. Readers should be pointed at the real member. A couple of nearby spots use needlessly verbose C# constructs that obscure simple intent and should read idiomatically without changing behavior.

The summary for ApplyCameraStates says it treats the main camera and the camera under CameraSwitcher.activeState?.ww alike. `ww` is an unclear name and not the member that holds the second camera; that is CloneRoot, so I'll fix the comment and rewrap it. Nothing else in the comment changes: ActiveStates when UseAltSettings, DefaultStates when only force is set, otherwise nothing.

While I'm here, two bits are noisier than they need to be. ScheduleCameraApply wraps its lambda in an explicit `new Action(delegate() { ... })`. Passing an anonymous `delegate { ... }` straight to ColorUtil.RunAfter should convert the same way, probably to the same Action parameter, which the compiler will confirm. The terrain block copies terrainStates into a local `list` only to null-check it and call Any<TerrainState>(). Checking the field directly is equivalent here because ForEach already reads the field. The 0.1f delay and captured `force` stay as they are. This is cleanup only, so existing behavior tests suffice; I just need it to compile.